Right after pressing =, typing a number and then an operator does not start a new calculation: the previous operation is still carried into it, so for example 7 × 6 = does not give 42. The paper tape records that sequence wrongly too. The calculator should behave like a normal desk calculator here, and the tape should read "7", "X 6", "= 42".

In the calculation engine, an operand typed straight after = sets operand_after_equal. That is how "a number then =" repeats the last operation, and I want to keep it. But when a normal operator follows that operand, the is_oper_normal branch only clears the flag. oper still holds the previous operator, so the code takes the chaining path instead of the oper "none" path, and the new number gets combined with the old operation. The fix is small: in that branch, when operand_after_equal is set, reset oper to "none" before clearing the flag. That way it falls into the fresh-start path. An operator pressed directly after = (no new operand) leaves the flag unset, so going on from the result is unaffected.

The paper tape has the same problem. assign_pt copies main.cal.oper into pt_oper_last, so it would log the stale operator. It needs the same condition, with operand_after_equal set and the key a normal operator, to record "none". The tests should pin down all three cases after =: operator continues (×4 = gives 10), number then = repeats (7 = gives 28), and number then operator starts over (7 × 6 = gives 42). The tape test should check the "7", "X 6", "= 42" lines. I am also adding a check that 1 ÷ 100000 keeps disp_val "1E-05" and the display ends with "E05".